The uninstaller wipes the entire install folder recursively. If someone installed into a folder that already held their own files, uninstalling deletes those too. Uninstall should remove only what the installer put there and leave any other contents untouched.

Right now the uninstall path removes the registry key and then starts a hidden cmd.exe. After a short ping delay, which lets the main program and the running uninstall.exe release their file handles, it runs rmdir /s /q on installDir. That deletes everything under the folder, whoever wrote it. The fix is to name exactly what we own. I force-delete each entry in PayloadFiles, plus uninstall.exe and install-warnings.log. I recursively remove only the BaotaLoginPanel.exe.WebView2 data directory. Then I finish with a plain, non-recursive rmdir on installDir, which only succeeds when the folder is empty. I keep the same delayed cmd approach and don't delete from inside the process, because uninstall.exe can't remove itself while it is still running.

I still need to check that PayloadFiles covers every file the installer writes, and whether anything besides the WebView2 folder gets created at runtime. The existing test that a dedicated folder disappears should still pass. A new test should install into a folder that already contains a user file, uninstall silently, wait until only that one entry is left, and confirm its contents are unchanged.